Some names in the helpers library are vague or misleading, and a few values sit in throwaway locals that add nothing. A reader has to stop and work out what `part2` or `e` holds. I want clearer names and simpler returns, with behaviour left exactly as it is.

In the key helper, the loop that joins list parts calls each non-null part's text `part2`. The name says nothing about what it holds. `ExtractInternalName` stores the result of `ExtractKeyPartsAfter(Separator, key, Prefix)` in a local named `e` and only passes it straight on to `ExtractFirstKeyPart`. I will rename `part2` to `partText`. I will also nest the call in `ExtractInternalName` and drop the one-letter local, instead of just giving it a better name, because it is used exactly once and adds nothing. The same kind of cleanup runs through the sibling helpers, such as `stream` holding text or bytes and redundant `ToString()` calls. Those need their own check, so I keep them separate from this file.

The behaviour must stay the same. A part that is null or whose text is empty is still skipped. A non-empty part still gets the separator followed by its text. Evaluation order is unchanged, since the inner extraction still runs before the outer one. Existing tests on joining keys and on `ExtractInternalName` should pass as they are. It is worth pinning down a case with null and empty parts in the list, and a key with the prefix and several separators, to confirm that the output does not move.